The order queries that count orders per store and build the widget summaries identify basket orders by comparing the order status id against a bare literal 1. That meaning is invisible to anyone reading the filters and can silently drift from the status definitions. The basket checks should state plainly that they mean the basket status, with results unchanged.

This query keeps orders from allowed stores whose ProductCatalogGroup is not deleted and which either completed inside the window with a status in _orderStatuses, or are baskets. A second Where then limits baskets to those created inside the window with a status in _orderStatuses. Both places test for a basket with `OrderStatusId == 1` or `!= 1`. The number carries the meaning but does not say it. I want to compare against PurchaseOrder.StatusCode.Basket cast to int. That only works if the enum already holds Basket with the value 1, so I still need to confirm that.

The widget summary query uses the same pair of filters, minus the allowed-store condition, with _startDateTime and _endDateTime, so it should change in the same way. I'm keeping the int cast inside the expression instead of comparing the OrderStatus entity, because the LINQ provider probably turns the cast enum into a constant just as it did the literal, and the SQL stays the same. A test should check that baskets created inside the window are counted, that baskets created outside it are not, and that counts per store match the current results.